The HybridStore server has three problems. First, when a net.tcp endpoint is hosted with configuration allowed, the regular IHybridStore contract is not exposed, so clients get only the config contract on that host. It should get both. Second, the in-memory tenant and client lookups are plain dictionaries that many concurrent service calls read and write, so they can be corrupted under load. Third, when a tenant's user list is replaced, the old users' cached client instances stay in memory and can still resolve after being dropped from the configuration.

Right now the net.tcp branch of the endpoint setup adds the IHybridStore endpoint only when allowConfig is false, and adds the IHybridStoreConfig endpoint on addressConfig only when allowConfig is true. Enabling configuration therefore silently removes the normal data contract from the primary address. That looks like an accident more than a design choice. The fix is to always add the IHybridStore endpoint and keep the config endpoint conditional. I'll check whether the other transport branches below have the same shape, and whether address and addressConfig can ever be equal, because two contracts on one address with separate bindings might clash.

hsInstances and hsClientInstances are declared as IDictionary but backed by Dictionary, and they are touched from concurrent WCF calls. There is an hsInstancesCreationLock, but it probably guards only creation, not every read and remove. I'll back both with ConcurrentDictionary, keeping the IDictionary field type so callers don't change. LoadConfig builds fresh dictionaries and presumably swaps them in, so those need to be concurrent as well, or the swap would put back a non-thread-safe instance. Through the IDictionary interface, Add and the indexer still behave as before, and Remove is fine to call for a missing key. Compound check-then-act sequences are still not atomic, though, so I'll look at whether the creation paths stay under the lock.

In the method that replaces a tenant's user list, the old user Guids are never taken out of hsClientInstances, so a removed user's HybridStoreForUser stays reachable. Before tenant.Users is reset, I'll loop over the current users and remove each Guid from hsClientInstances. Users that are re-added will presumably be registered again later in the same method, which I need to confirm. Tests should check three things: a config-enabled net.tcp host exposes both contracts; after replacing users, a dropped user's Guid no longer resolves while a kept user does; and parallel lookups during a reload don't throw.